The zone selection screen lists every map in the game's global map library instead of the destinations belonging to the world portal it was opened from. Players see the wrong set of zones, and the captions use the map's general title rather than the caption text meant for the portal menu. The zone list should come from the current portal's own set of destinations. Its entries, page count and next-page availability should follow that set. Titles should show each destination's portal caption. Then each portal can offer its own curated list of zones.

Right now ZoneSelectionManager fills its prefab entries by indexing GameLoadManager._current._scriptableMapLibrary. This happens in both the initial population loop and the paged loop, which uses a running tally. Indices at or past the library's Count fall into the branch that handles surplus entries. Each filled entry gets the library's ScriptableMapData, _mapTitle as its text and the index as _dataID. The next-page button is enabled when (CurrentZoneSelectionPage * 20) + 20 is less than the library's Count. Because of this, every portal shows the same global list. The fix is to read from _worldPortal._worldPortalSlots, which the manager already references.

Since the source is now an array, every bound check switches from Count to Length. There are three: the first loop, the tally loop and the next-page condition. Each entry gets _worldPortalSlots[i] (or [tally]), and its text becomes _mapCaptionTitle. _dataID keeps its role as the index, and it matters more now. ZoneSelectionEntry reports the chosen destination to the portal by setting _selectedPortalEntry to that index rather than passing the map object. So the index has to be a position in _worldPortalSlots, not in the old library. I could keep the library and filter it against the portal, but indexing the portal's slots directly keeps _dataID consistent with what the portal expects.

ZoneSelectionEntry has to change in step. Its title-matching fallback should compare _mapCaptionTitle and iterate the portal slots via ZoneSelectionManager._current, and its icon should come from _mapSelectionIcon. _worldPortal is probably assigned before these loops run, but that still needs a check, because a null portal would throw. Tests should cover a portal with fewer slots than prefabs, so that the surplus entries take the empty branch. They should also cover exactly 20 slots, where the next-page button stays disabled, and 21 slots, where it is enabled on page 0. Finally, the page-two entries should get _dataID values equal to their slot indices.